Buying gold in the store credits the player twice on the client. The amount is added as soon as the purchase is processed, and again when the server confirms the add-gold request. The player briefly sees a wrong balance, which is only corrected on the next sync. Gold should be credited once, when the server confirms it. The purchase alert should still appear right away. The business analytics event for a purchase should also carry the Google Play receipt signature along with the receipt, and leave it empty for other stores. The file also needs to compile again against the renamed shared globals and resource-change API.

In ProcessPurchase, once validation passes, I build an add-gold request and hand it to the request queue. Its success callback deletes the pending request, calls World.Instance.CurrentBase.IncreaseResources with GoldChangeSource.Purchase, and sends the analytics business event. But right after queuing, the method also shows the success alert and calls IncreaseResources a second time, outside the callback. An old comment admits it adds the gold "without asking". So every purchase credits the local base twice, once immediately and once on confirmation. The fix is to drop the immediate call and keep the alert. The server response then becomes the only place the client balance goes up. That matches the retry path further down, which already credits only in its success callback. If the request fails, the player now sees the error and no phantom gold, which is the behaviour we want.

For analytics, SendBusinessEvent currently gets the receipt but no signature, and for Google Play purchases the event should include it. I'll add a small private static helper that parses the receipt JSON, reads its Payload, and reads "signature" from the payload only if the payload itself looks like a JSON object. For other stores, or when Payload is missing, it returns null. I'd rather do that than assume the payload is always JSON, because a blind parse would throw for stores whose payload isn't an object. I still want to confirm that SendBusinessEvent accepts the extra argument and treats null as "no signature". That may need a change on its side too.

The rest of this file is fallout from shared API changes. Globals is now imported with using static Jalberel.Shared.Globals. The unused Graphics usings can go. IncreaseResources' optional parameter is now probably called changeSource rather than source, so both named-argument call sites need updating. Any other callers of that parameter name across the project need checking as well.

Tests should pin down a few things. One successful purchase raises the base's gold by exactly the purchased amount, and only after the server responds. A failed response leaves the balance unchanged and shows the error. On the helper side, a Google Play-style receipt whose payload holds a signature yields that value, a receipt with a non-object payload yields null, and a receipt without Payload yields null. A receipt string that isn't valid JSON would still throw inside the success callback. I should check whether that can happen in practice before relying on it.